In the order editor, picking a private customer from the search results, or clearing the chosen one, leaves the order summary unchanged. The summary keeps showing data from the previous customer state until something else refreshes it. It should update as soon as the customer changes.

When a private customer is chosen from the results list, the handler clears the results, hides PrivateCustomerResultsBorder and resets _isSelectingPrivateCustomer. PrivateCustomerClear_Clicked does the same cleanup and also nulls PrivateCustomerPicker.SelectedItem. Neither one calls RefreshSummary. The summary is probably derived from the selected customer, for example the name or a bonus-points balance, so after either action it goes stale. The fix is to call RefreshSummary at the end of both handlers, after the selection state has settled. I could hook a SelectedIndexChanged-style event on the picker instead. But _isSelectingPrivateCustomer already suppresses intermediate updates, so refreshing once at the end of each explicit action is simpler and avoids double refreshes.

Whether RefreshSummary handles a null customer after a clear still needs a look. A test should pick a customer, then clear it, and check that the summary text follows each step.